The SMS form hardcodes values that belong to other things. The "character left" counter assumes a limit of 110 instead of reading the text box's own limit. The inbox parser strips exactly four characters when a reply ends with the OK result. If either value changes, the counter or the parsed messages quietly go wrong. Both should follow their real source.

Right now txtNewSMS_TextChanged shows 110 minus the text length, and a comment warns that 110 must match txtNewSMS.MaxLength by hand. In the inbox handler, when ret ends with @global.Result_OK, the code takes a Substring that drops the last four characters. That is only correct while Result_OK is four characters long. If it is ever longer or shorter, leftover pieces of it end up in the last message, or message text gets cut. Both are duplicated magic numbers, and I want them gone. I'll read txtNewSMS.MaxLength directly and subtract @global.Result_OK.Length. A constant would just be another copy to keep in sync.

The EndsWith check already guarantees ret is at least as long as Result_OK, so the Substring length can't go negative. The comments need rewriting so they no longer describe the manual pairing. The attributes indexing in the NVRAM parsing is getting named enum indices in the same spirit. A test should check that with MaxLength 110, 30 typed characters show "80 character left". It should also check that a reply ending in Result_OK gives a last message with no trailing result text.